While fire is held on an enemy's body and the view turns away, that enemy keeps losing power. This happens whether the aim ends on empty sky or on another enemy. Over empty sky the crosshair also stays red. Separately, a crosshair set below the centre of the screen aims above it instead. The drain and the crosshair colour should follow what the crosshair actually points at, so players stop damaging enemies they no longer aim at.

In Gui_Aim the ray starts at position.center.y exactly as the GUI reports it. GUI y runs down from the top while screen y runs up from the bottom, so a vertical crosshair offset aims in the mirrored direction; the fix is to use Screen.height minus that value. The drain is a kill flag on the enemy's Enemy_Status, found through currentEnemy's parent.parent. It is cleared only when the ray hits some non-enemy object. Moving straight from one enemy body to another leaves the first enemy's kill set. When Physics.Raycast hits nothing at all, there is no branch, so flag, currentEnemy and kill all keep last frame's values. I want the sky case to behave like hitting any other object: set flag true, clear kill and null currentEnemy. When the hit body differs from currentEnemy, clear the old enemy's kill too.

A test needs the view to turn while fire is held. In SoldierControl the left and right branches compare x against limitY and y against limitX, which looks swapped; it probably blocks turning on x alone, so I swap them. The test should hold fire, turn, and then measure drain only after the turn. It checks zero drain on sky with flag true, and zero drain on Enemy1 after turning onto Enemy2 placed beside it. Enemy2 itself should be drained but not killed. It also checks that aimAdjustment 1.8 lands on Enemy1's body.